The main window's Help → About, "View log files" and the two exit commands (the Exit button and File → Exit) have no automated test coverage. A regression there would go unnoticed, so we want a test that exercises these menu paths end to end.

The MainTests class already has helpers, NewSample, StartMain and Answering, that drive the Main form and capture the message boxes or windows a click produces. Nothing pins down the About text, the log-file viewer, or closing the form through btnExit or menuFileExit. I plan one fact that runs all of these on a fresh sample rather than one small test per item. The About box should show the product name, a line feed, and "Version" plus the version, all read from My.MyProject.Application.Info, so the test does not hard-code a version number.

Clicking "View log files" probably opens a file dialog. The onWindow callback of Answering can grab that window and close it, and I assert that a window appeared at all. Each exit path needs its own fresh form, because once a form is closed it cannot be clicked again. Not being visible afterwards is the observable result. I still need to check that Answering copes with a callback-only window.